When the story reaches the step where Wudachui joins, his join-in panel should open over the story. Nothing in the test suite checks this. Add coverage so that a regression in this story-driven panel opening is caught automatically.

The test class already follows a pattern: call Boot, fetch a panel type by name through GameType, let frames run, then assert on a panel's Show flag (the Bronze Bay detail check before this is one example). Nothing covers the story step whose scene is story_wudachui_join_in_panel. I want a test that opens UI.NewStoryPanel at that step and checks that WudachuiJoinInPanel ends up shown.

The story panel type is fetched by name, so I load it with ui.AsyncGetPanel. In the callback I invoke OpenByCoroutine on the panel through reflection and start it on MainRoot.Instance, passing 5 as the step. I assume 5 is the step that carries the Wudachui scene, but that still needs a check against the story data. Sixty frames should give the coroutine and the nested panel load enough time. The test must pin down two things: GetPanel<WudachuiJoinInPanel> returns non-null, and the panel's Show is true. That way a panel that is created but never shown still fails.